When a butterfly line lies on the midline, which happens when both of its values are zero before any data arrives, the drawing code still tries to fill the triangle. The crossing point is then undefined. The control should draw nothing for that triangle and not attempt a fill with invalid points.

The method puts three points into pts: the crossings of each butterfly line with the midline (ptIntSectionMidlineandLine1 and ptIntSectionMidlineandLine2) and the point where the two butterfly lines cross (ptInterSectionofBtrflyLines). It then uses screen Y to tell whether the crossing sits above or below the midline. If one line coincides with the midline, for example both values are zero before data arrives, its intersection is computed as 0/0. That gives NaN coordinates, which then flow into the comparison and the fill. There is no real triangle to draw in that case, so the right result is to draw nothing.

I'll check pts[0].X and pts[2].X for NaN just after the points are assigned and return early if either is NaN. Checking for NaN catches the real 0/0 outcome. The other option, testing for zero values, would need the raw inputs, and it could miss some other degenerate geometry. I should still check whether a division by zero that yields infinity, rather than 0/0, can reach this code. A test should set both values of one line to zero and confirm that nothing is filled and no exception is thrown.